Several local variable and parameter names in the cloud-disk server code say the opposite of, or something other than, what they hold, and that misleads anyone reading or maintaining it. The value returned by the AES encryption call is named as if it were decrypted. The refresh-token getter stores its result in a variable named for an access token. The private-share method's output parameter is misspelled "acccess_code". These names should match what the values are, so the code reads correctly. Behaviour must not change, and callers of the share method should keep working.

Right now, when the cloud connection is bound, the code builds a JSON string and calls LocketCryptor.AESEncrypt with a random seed. It stores the result in sDecrypted and then joins it with the hex form of the seed to make localCloudCookie. GetBackedRefreshToken calls AESDecrypVDiskRefToken but keeps the result in sAccessToken, even though the method name says it returns a refresh token. GetPShareAccessCode declares its out parameter as acccess_code with a triple "c". There is no logic bug here. The problem is only that the names mislead: a reader could think the cookie holds plaintext, or that the getter hands back an access token.

I'll rename sDecrypted to sEncrypted, sAccessToken to sRefreshToken, and acccess_code to access_code. Each of these is a local or a parameter, so the changes stay inside their own methods, and I'll update every use in the same place. The constant LocketConstant.VDISK_URL_PRIVATE_ACCCODE has the same misspelling, but I'll leave it alone. It is shared and probably used elsewhere, so renaming it would mean changing more files. The method name AESDecrypVDiskRefToken is also odd, but it lives in another class, so it is out of scope too.

Renaming the out parameter can break callers only if they pass it by name. C# allows named arguments, so I still need to search the project for calls that use "acccess_code:". A call that passes arguments by position is not affected. Nothing should change at run time: the encryption inputs, the cookie format, the backup call, and the dictionary lookups all stay the same. A test should check that localCloudCookie still decrypts to the same refresh token through GetBackedRefreshToken. It should also check that GetPShareAccessCode still fills both out values from the response fields.